The performance archive settings type in DataONTAP.C.Types.Perf, and its sibling Perf types, still point at the old NetApp.Ontapi namespace for the API base and validation attributes. The library now lives under GaldaLor.Ontapi, so these types need to build against it again without changing their serialized shape or validation rules.

Right now the file imports NetApp.Ontapi and NetApp.Ontapi.Filer.C. It also names the range validator on OpmFileRotation by its full path, NetApp.Ontapi.Validate.RangeAttribute(1, 120). Several of the other Perf types do the same with RequiredAttribute. Since the support library's namespace is now GaldaLor.Ontapi (the new Quota810 result type already sits under GaldaLor.Ontapi.Filer.C), those references have to point at the new root. I'll keep the fully qualified attribute style and swap only the prefix. The bounds 1 and 120 and the "opm-file-rotation" element name must stay exactly as they are.

The XML attributes are written as System.Xml.Serialization.XmlElementAttribute. Once the GaldaLor namespaces are imported, some nested namespace or type called System could probably capture that leading "System". Inside the namespace block I'll alias System to global::System so those names always resolve to the framework. The same edit goes into every Perf type file, and any other code still naming NetApp.Ontapi needs a look. A test should check that a value outside 1 to 120 is still rejected and that the element names serialize unchanged.